The present box footer no longer lines up with the gift-box receive categories that the API client now defines. The six footer buttons (character, spirit, skill, weapon, accessory, other) still refer to category names the client no longer provides. That breaks the build, and there is a risk of a button receiving or lighting up for the wrong kind of gift. Each button should claim only its own category of gifts. Each button should also be enabled only when the server reports unclaimed gifts of that same category.

The footer has six buttons, and each one follows the same pattern. It opens a yes/no dialog, and on Yes it calls PostReceiveType with a GiftBoxReceiveType member. Any other result runs SettingEnableButtons again. SettingEnableButtons checks each category in presentScene.receiveTypeQuantity. When the count is above zero it enables the matching button and swaps in its "On" sprite, picked by the labels "Spirit", "Chara", "Skill", "Weapon", "Accessory" and "Other". Today those calls and lookups use the names Hero, Echo, Skill, Weapon, AdditionalEquip and Other.

The GiftBoxReceiveType the API client exposes now uses a different set of names: Monsters, Spirits, Skills, Weapons, Accessories and Etc. The same kind of renaming is going on elsewhere in the project. Item-type code is moving from Equipment and SkillBook to Weapon and Skill, and the sell screen is dropping its ApiClients qualification on ItemType. So the footer has to follow the client's vocabulary, or it won't compile.

I could put a small mapping layer between the footer and the API enum to keep the old names. The scene code argues against that. PresentScene keys receiveTypeQuantity directly by GiftBoxReceiveType. It seeds every key by iterating System.Enum.GetValues, then copies the server's ReceiveTypeQuantity pairs straight in. PostReceiveType also sends the value on to the server. A translation table would duplicate the enum and drift the next time the client changes, so referencing the client's members directly is simpler and honest.

The main hazard is pairing each old name with the right new one, because several changes are not just pluralisation. Hero becomes Monsters and drives the character button. Echo becomes Spirits and drives the spirit button. AdditionalEquip becomes Accessories for the accessory button, and Other becomes Etc for the "other" button. The Japanese comments above each check (精霊登録, キャラ登録, スキル登録, 武器登録, 飾品登録, その他登録) help confirm which block belongs to which button. I'll check each yes-handler against the button it sits under as well. The dictionary indexer throws if a key is missing. ResetGiftData fills every enum value with zero before SettingEnableButtons first runs in SceneStart, so any member of the enum is a safe key. A member that exists on the server but not in the client enum is a separate matter that this rename doesn't address.

Beyond this file, I still need to look at anything else that names GiftBoxReceiveType members. That probably includes the header or the list cell for gifts. I also need to look at the remaining ItemType call sites, so the whole project builds against the regenerated client. If any inspector field stores one of these enums, its stored values may need rechecking, since renamed members can shift meaning. That needs a look rather than an assumption.

A test should pin down the one-to-one mapping. Confirming Yes on each button should post exactly its category: character posts Monsters, spirit posts Spirits, skill posts Skills, weapon posts Weapons, accessory posts Accessories, and other posts Etc. For the enabling logic, a quantity of zero for a category should leave that button disabled, and a positive count should enable it with its On sprite. A fixture where only one category has gifts would catch any crossed wiring.